Where the DailyMissions script reads a Parse row into our detail objects, the assignments are cluttered with casts that do nothing. The values already come out of the generic `Get<T>` calls, or from `ObjectId`, as the right type, yet we still cast them to string, bool, int or DateTime. This noise makes the mapping code harder to read and review. I want those redundant casts gone from the mission, player-mission and reward lookups. Behaviour must stay exactly the same, and the casts that turn ints into enums must stay.

Three places in this script copy Parse data into plain C# objects. The first builds a `DailyMissionsDetails` from a mission row. The second builds a `DailyMissionsUserDetails` from the player's mission row and then reads the reward type and amount from the referenced `DailyMissions` row. The third builds a `DailyMissionsUserDetails` in another callback and stores it in `currentUserActiveMissioninfo`. Every field assignment except the enum ones follows one pattern: call `Get<T>` with a type argument, then cast the result to that same T. For example, `(bool)playerMissionData.Get<bool>("missionStarted")` and `(int)missionData.Get<int>("missionGoal")`. The `ObjectId` reads are also wrapped in `(string)`.

These casts are identity conversions. `Get<T>` already returns T, so casting it to T again adds nothing. The compiler accepts them, and they probably compile away entirely. The cost is readability. Each line repeats its type twice, and the casts that really matter, the int-to-enum ones for `missionType` and `missionReward`, look just like the empty ones. A reader cannot see at a glance which casts change anything.

So I am removing only the casts whose target type equals the expression's type. That covers `(string)` on `ObjectId` and on `Get<string>`, `(bool)` on `Get<bool>`, `(int)` on `Get<int>`, and `(DateTime)` on `Get<DateTime>`. I am keeping `(DailyMissionTypes)` and `(DailyMissionReward)` because they turn an int into an enum and the assignment will not compile without them.

I considered going further, for instance pulling the duplicated `DailyMissionsUserDetails` mapping into a shared helper, or switching to `TryGetValue` so a missing key fails more gently. Both would change structure or behaviour. This task is meant to be a pure tidy-up with no change in behaviour, so I am leaving the control flow, the `IsFaulted`/`IsCanceled` guard around `rewardCall`, and the ordering as they are.

On edge cases: removing an identity cast cannot change runtime behaviour. If a key is missing or holds the wrong type, `Get<T>` would fail inside the call before any cast ran, both now and afterwards. `ObjectId` is a string property, so a null value passes through unchanged either way. The fields being assigned already accept the `Get<T>` types, since the casts leave those types unchanged, so the code will still compile once the casts are gone. For example, `missionRewardAmount` and `missionGoal` already take an int, and `missionTime` already takes a DateTime. No other file needs to change.

Testing is light because behaviour is unchanged. The project has to compile cleanly. A test that feeds a known mission row and a known player-mission row through these paths should still produce the same `missionType`, `missionReward`, `missionRewardAmount`, `missionGoal`, `missionTime`, and the three booleans. It should also confirm that the reward override from the earlier-day mission row still replaces the current reward values when the lookup succeeds.